Updating a MuPayKala row through the update stored procedure silently rounds the quantity to two decimal places, even though the column stores four. Quantities with three or four decimals should survive an update intact, matching what the column can hold.

The script creating usp_MuPayKalaUpdate declares @Quantity as decimal(18, 2). The comment above it notes that the column holds four decimals. Any value passed in gets rounded to two decimals at the parameter boundary before the update runs, so a quantity like 1.2345 is stored as 1.2300 (or rounded). That is data loss on every edit. The same comment says UnitPrice and OtherCost are reset to zero on each update. That behaviour is separate, and I am not touching it.

The fix is to declare the parameter as decimal(18, 4) so its scale matches the column. I'll update the comment to match. Precision 18 stays the same, but the integer range shrinks from 16 to 14 digits. I should check whether the matching insert procedure and the C# caller's SqlParameter precision/scale also use 4. If they declare scale 2, rounding would still happen upstream. A test should pin down that updating with a four-decimal quantity reads back unchanged.